When a level is played from the download list, its music lines' effects don't work the way they do in the level editor. The editor offers several choices per effect (background colour, pulse, camera and spike animations), but the downloaded level is given only one placeholder entry per list. A line saved with any choice other than the first probably fails or shows the wrong effect. Downloaded levels should use the same palette, spike designs and effect lists as the editor, so a level plays back as it was built.

In the PlayerLevel scene, the DownloadedLevel object gets a ScriptableObjectController. It is filled with the editor's categorizer and spike colours, plus organizers that a local Organizer helper builds, each holding one name and one blank sprite or clip. The editor's level starts from the same kind of placeholders, built by a second Organizer helper and a Clips helper in LevelEditorScene. Its real effect lists come later, from an ExtendPrefab hook on "Level Editor/LevelBase" that runs MusicScene.Effects. That hook only touches the editor prefab, so the downloaded level keeps the one-entry lists. Any line effect index above 0 then has nothing behind it.

I could register another extension for the downloaded level object, but that keeps two layers: placeholders that get overwritten, in two copies. Instead I'll have MusicScene own the whole set. I'll turn Effects into a public Organizers(ScriptableObjectController) method that also assigns obstacleCategorizer and spikesColorOrganizer. Both scenes call it right after adding the controller. Then the ExtendPrefab registration for LevelBase goes, and so do the placeholder Organizer and Clips helpers in both scene builders. Organizers calls LevelEditorScene.Set, Categorizer and SpikesColors from MusicScene, so those need to be reachable from there; I still need to check that.

Option 0 of each list means "keep what the line before set", so a level whose lines all use 0 should behave as it does now. The case to check is a level saved with options 1 and 2 and then opened as a download. A test should build such a level, download it, play it, and confirm that the chosen background and animations apply with no missing-entry errors.